DorletixService's constructor takes the work context but fills only the repository, unit of work, warehouse config and unit-of-work wrapper. Fields for base info, inbound functions, inventory info, base data, SKU packs and the owner cache stay null, so code that uses them fails at runtime. The constructor should set them all.

Right now the constructor stores the context and resolves CrudRepositoryBase (probably, from the doc comment), UnitOfWork<scmwmsContext>, WHConfigQueryDTO and UnitOfWorkWrap<scmwmsContext>. It never sets _baseInfoService, _inboundFunction, _invInfoService, _baseDataEx, _skuPackService or cacheOwnerInfo, and nothing else assigns them either. Any method that reaches for one of them throws a null reference. The sibling services in this namespace, such as DALBEDEXService and EvtatroService, and the receiving processes in the AlreLia namespace below it, have the same gap and get the same fix. I'll follow the pattern this constructor already uses and resolve each field from the IWmsWorkContext with unity.Resolve<T>(). I won't switch to constructor injection, because callers build the service with just the context. For interface-typed fields I resolve by the interface, IBaseDataServiceEx and ISkuPackService, which matches how the fields are declared. I still need to check that the container registers each type, because an unregistered one would probably break construction. A test should build DorletixService from a real context and check that every field is non-null. It should also run one method that uses the owner cache or SKU pack service.